Several test classes each carry their own copy of the same log-parsing code. BrowserTapTests and AdTests each define a private helper that pulls the scene names out of a game's printed lines. SchoolTests inlines the same scene extraction and keeps its own private parser for the time stamp at the front of a log line. These copies drift apart: SchoolTests parses the time with Substring, while the test harness's At uses a regex. I want one shared, consistent way for tests to get the list of scenes a game built and the time a line was printed, so new tests don't copy it again.

The game harness already parses logs for tests. At finds the first line ending in a given text and reads its time from the leading bracket with a regex. Other parsing lives in the test classes. Scenes(Game) in BrowserTapTests and Scenes(IEnumerable<string>) in AdTests both do the same thing: keep lines containing "] scene " and take the substring after it. SchoolTests repeats that inline and adds a private Time(string) that takes the text between the first character and the first ']'. So the same idea exists in three places, and time is read in two different ways.

The natural home is Game itself, next to At. I'll add an instance method that returns the scene list from Lines, plus a public static Time(string line) that holds the regex At uses now. At then calls it, so there is a single time parser. Time is static because SchoolTests applies it to lines it has already split out of the joined log, not to the Game's lines. An extension method or a separate test-utility class would also work. But Game already owns Lines, After and At, so putting these there keeps callers short: g.Scenes().

Each test class needs updating. BrowserTapTests drops its helper and calls g.Scenes(). AdTests does the same for g, buy and back; it previously passed .Lines explicitly. SchoolTests replaces its filtered Select with g.Scenes() plus a Where that excludes "Level" and "Menu". It calls Game.Time in place of its own helper.

Moving SchoolTests from Substring to the regex changes behaviour slightly. The regex accepts only digits and dots inside the leading brackets, and anchors at the start of the line. Lines the tests pass (the powerup, select and second-line entries) should all carry that prefix. If one didn't, the old code might throw while the new one would hand an empty group to double.Parse and throw too, so failures stay loud. The existing assertions on scene sequences and timing ranges pin the behaviour. If they still pass unchanged, the refactor preserved what they check, so no new test is needed.